The current-job property on `Globals.CurrentJobElement` is called `CurrentJob1`. The trailing "1" is unclear and makes every caller harder to read. Rename it to `CurrentJob` across the app, including the design certificate page, with behaviour left exactly as it is.

This page builds the design certificate HTML in two places. One is `OnSizeAllocated`, which uses the allocated width. The other is `PrintCert`, which takes a width argument. Both read `Globals.CurrentJobElement.CurrentJob1.DesignCertificate(true)` and pass the result to `Globals.CreateHtmlFromReportElements`. The property lives on the current job element class and holds a `calsavikCS_Job`. The "1" suffix is unclear, so I'm renaming the property itself to `CurrentJob`. I'd rather do that than add a second, better-named alias property, because two properties for one value would invite drift.

Since this is a rename of a public auto-property, every reference has to move together or the build breaks. That covers the `Dirty()` check, the project pages, the settings and menu pages, the view models and the calculators. On this page both call sites switch to `CurrentJob`, and the width handling stays as it is. Some callers still need a look. Anything that binds to the name by string, or any serialized form keyed on it, probably needs checking too. A compile plus a quick open-project, view-certificate and print check should confirm nothing regressed.